The portal window misbehaves in three ways. Opening a session page saves the settings twice. A broken or partial console download makes startup fail before the portal loads. If the failure happens late enough, the new version may be marked installed when it is not. A care plan link to a missing document raises an error out of an event handler, which on Windows means an error dialog or a crash. The goal is one save per session URL. A bad download should be skipped, the portal should still open, and the next start should install the update cleanly. A missing care plan should fail quietly. Tests should cover all three.

The form's constructor calls `updatemsi()` with no guard. The routine that unpacks the console deletes the `coddgp-console` folder without checking that it exists, then extracts the zip. It catches any exception and only prints it, so `updatemsi` cannot tell that extraction failed. It probably goes on to treat the new version as installed. `WebResourceResponseReceived` is subscribed twice in a row, so every response is handled twice. That is the likely reason a session URL is saved twice. The handler catches only `COMException`, so a missing care plan document can throw a different exception out of what is probably an async void handler.

On the production side I want four things. The duplicate subscription goes. The folder delete is guarded by `Directory.Exists`. The extraction catch rethrows after logging, so the caller stops before recording the version. The `updatemsi()` call in the constructor gets its own try/catch, so a failed update never stops the portal from loading. I also widen the handler's catch to `Exception`. Swallowing there is acceptable because the handler only downloads a side document. Narrowing it to specific file or HTTP exceptions is tempting, but I would have to keep that list complete.

The harder part is making the handler failure visible in a test. Tests call `form.Show()` without `Application.Run`. An exception escaping an async void continuation is posted to the current synchronization context, and the default Windows Forms one would raise it in a way the test cannot assert on. I want a small context that forwards `Post` to a real `WindowsFormsSynchronizationContext`, wraps each callback in a try/catch, and records what it catches. `Start` installs it after `new CODDGP()`, because creating the first control installs the Forms context, which mine then replaces. It must also come before `Show`, so the handlers' continuations capture it.

For the settings test, I count `SettingsSaving` events around the successful `Open` and expect exactly 1. With the double subscription this count is 2. The existing `Reload` check for `SessionUrls` stays. For the care plan test, I open a link with `l=test-missing.doc` and pump `Application.DoEvents()` so any pending continuation runs. Then `context.Errors` must be empty.

The update test gets a second round. I serve version 3 and swap the zip for a file containing "not a zip", keeping the real archive as `.good`. After `Start()`, `2.pellelin` must still exist, and `Browser.Source` must be the portal root. That pins both the rollback of the version marker and the guard in the constructor. Then I restore the good zip and start again. `3.pellelin` must appear, and the console's `new.txt` must match the served content. That shows a failed attempt does not block the next one. I add `3.pellelin` to `created` so cleanup removes it, and I keep the zip path in a local variable because the test now touches it several times.

One edge case needs a look. The bad extraction may leave `coddgp-console` deleted or half-written. The guarded delete covers the next run finding no folder. Whether `updatemsi` also leaves the downloaded zip behind, or removes it before rethrowing, I still need to check against how it handles the marker files. Each `Start` between rounds also needs `form.Dispose()` first, so old handlers do not keep firing.